In InputTester, the joystick button loop and the axis loop each keep their generated input name in a local variable called `p`. The name says nothing about what it holds, so the debug loops are harder to read. Rename the variables to describe their contents, with no change in behaviour.

In both nested loops of InputTester the code builds a string into a local `p`. In the button loop it is "joystick "+i+" button "+j, passed to Input.GetKey and logged with "Key Pressed ! ". In the axis loop, which checks axes 1 through 11, it is "DUMMY_P"+i+"_A"+j, passed twice to Input.GetAxis and logged with "Axis used : ". The same meaningless one-letter name serves two different kinds of name, so a reader has to look at the concatenation to tell a key name from an axis name.

I'll rename the first to `keyName` and the second to `axisName`, since that is what each one holds. Each variable is local to its inner loop body, so no other code is affected. I'm renaming rather than inlining the string because it is used two or three times per iteration. Loop bounds, string formats and log messages stay exactly as they are, so a test only needs to check that the same names get queried and the same messages get logged.